In GamePlay, the private field holding the bottle's screen position is named cashPos, which reads like money rather than a cached value. Please rename it so its purpose is clear to anyone reading the bottle-completion reward code, with no change in behaviour.

The field cashPos is a private Vector3 on GamePlay. In the bottle-completion branch it is set from Camera.main.WorldToScreenPoint of the bottle's position, then passed straight to GameManager.rewardShower.Show as the start point of the reward animation. The name is a misspelling of "cache" and makes a reader wonder whether it has something to do with currency, when it only holds a screen position for one call.

I am only renaming it to cachePos and updating its assignment and its use in the Show call. Making it a local inside the loop would arguably be tidier, since nothing else appears to read it. But I would need to check the rest of the class for other uses first, so I keep it as a field to stay purely cosmetic. Because it is private, no other file should reference it. The only check needed is that the project still compiles and that the reward animation starts at the bottle as before.